Pressing back while the tactic picker is open should cancel the choice and tell the caller that no tactic was picked. Pressing back on a screen opened over the picker, such as the events, should only return to the picker and keep the choice open.

The mediator removes its View.OnTacticSelect and View.ShownSignal listeners on teardown. OnAbort dispatches SelectedTacticSignal with null to mean no tactic, but I don't see it wired to a back press in this mediator. I'll subscribe it to GoToPreviousViewSignal in OnViewShown. The planned comment assumes a choice unsubscribes it again, so arming it on every showing makes sense. Whether OnTacticSelected really unsubscribes it still needs a look. I'll also remove it in the teardown so a destroyed mediator stops reacting.

GoToPreviousViewSignal is probably global, so a back press from an overlay would also reach OnAbort and wrongly cancel the picker. I'll have OnAbort return early unless View.IsShown. That assumes IsShown is false while something covers the picker, which needs checking. Tests should confirm that back on the picker dispatches null once, and that back from the events dispatches nothing.